The sound survey page has helper names that say the wrong thing. The method that builds the current survey step is called as if it runs an animation, but it only builds the step: the recorder in the measurement step, otherwise the current question. The option-label helper is named as if it adds something, but it only creates a label. Rename both so that readers are not misled, with no change in behaviour.

`AnimateQuestionCreation` is called from the page constructor, from `HandleStepChanged` by way of `RunOnMainThread`, and when the binding context is set. Its own summary already says it builds the current step, either the recorder or the current question, and that it returns early while `QuestionsLayout` is still null during base construction. The name promises an animation it does not perform. `AddOptionText` has the same problem: it only returns the styled label from `CreateStyledLabel` with "LabelStyle". The callers then add that label to the grid or center it. I'm renaming them to `BuildCurrentStep` and `CreateOptionLabel`, which matches the existing `CreateLabelText` and `CreateStyledLabel`.

Every call site has to move in the same change. That covers the constructor, the step-changed handler and the binding-context path, plus the option loops that build grids and centered labels. The comments near the binding-context call still talk about building "inside the animation" and the state "after animation", so I'm rewording them too. The translation and opacity reset that follows stays where it is. Nothing else changes, so a test only needs to confirm that the page still builds each step as before. I still need to check for reflection or XAML references to the old names.